The two builder methods that lay out a linked message's panels take the message under the parameter name `indicator`. The object is a `LinkedMessage`, not an indicator, so the code misleads anyone reading or changing it. This matters most in the graphic-drawing callback, which reads that object later. Please rename the parameter so it says what it holds. Behaviour must stay exactly as it is, with no change to panel names, groups, text or drawing.

`CreateMessage` and `CreateCaption` each take a `Panel` and a `LinkedMessage` called `indicator`. `CreateMessage` reads `MessageCaption` and `Message` from it. It sets the panel name, group and scroll overflow, turns literal backslash-n pairs into line breaks, and builds the wrapping label. `CreateCaption` sets the caption text and builds a `Canvas`. The canvas's draw handler checks `Graphics` for null and `HasValue`, then draws it with `Info3D.FromMatrix`. The name `indicator` probably comes from an earlier idea of what these panels showed. It no longer fits the type, and it is confusing inside the draw closure, where the object is read on every repaint rather than when the panel is built. Renaming it to `linkedMessage` matches the type and reads clearly.

I considered a shorter name like `msg`. `CreateMessage` already has a local `msg` for the message string, so that would clash or confuse. `linkedMessage` avoids that. The rename is local to each method, and the closure captures the parameter by name, so its late-read behaviour stays the same. Callers pass the argument by position, probably, so they need no change, though I should check for any named-argument call sites. No test should change outcome. Existing UI tests, if any, should still see the same panel text, the same group "LinkedMessageGroup", and a graphic drawn only when one is present.